Players cannot yet take part in the individual league tournament end to end. A player of a given ladder grade should be able to apply during the half-hourly registration window and be charged that grade's entry fee only once, even if the apply request arrives twice. When the first stage opens, a league auto match should seat them against the earlier entrant of the same grade. Leaving that match should count as a loss, with the win credited to the opponent. Other lobby tests that rely on the interleague season must keep working after such a match.

The fixture shares one lobby and one server state across facts. Accounts 7001 and 7002 already exist there, and the server clock can be shifted through `Server.ClockOffset`. Today nothing covers applying to the individual league tournament, paying its fee, or being paired in its first stage. I want one fact that drives the whole path through the client's network calls: `Send_CG_LEAGUE_TOURNAMENT_APPLY`, then `Send_CG_AUTO_MATCH` with `PLAY_TYPE_LEAGUE_TOURNAMENT_INDIVIDUAL`, then `Send_CG_EXIT_PLAY`.

Timing comes first. Registration opens every half hour (league_tnm_time_info), so I snap the clock to 30 seconds past the current 1800-second slot. I give both accounts grade 3 and mark the rival as having applied at slot plus 10, which makes him the earlier entrant. The tester starts with 70000 gold and applies twice. The wallet must settle at 10000, both in the client's `WalletInfo` and in the server's record. That pins down a single 60000 charge rather than a double one. Next I move the clock to one second past 960 seconds into the slot, where I expect the first stage to begin. An auto match should then produce a two-user room of the league play type, with 7002 in the second seat and the nickname "Rival1". Exiting should add 4 to the rival's recorded league wins. I read 4 as the stage or round marker and still need to confirm that in the server code. The offset is reset in a finally block so a failing assertion does not skew other facts.

A match side effect needs handling. Probably through `GameGlobal.ClearRoom`, finishing a match clears the interleague season the lobby was given at start. xUnit does not fix the order of facts, so the nation-ranking fact may run after this one and find no season. I make it call `InterleagueManager.instance.SendInterleagueInfo` and wait for success before selecting a nation. I reuse its `done` flag, resetting it before the league request. That is cheaper and more honest than keeping the season alive across a room clear.

The server side still needs work elsewhere: grade-based fees, idempotent apply, pairing by entry time within a grade, and recording wins on exit.